The settings loaders in the QrDisplayFree code read each text file into a throwaway local named `@string` and then copy it into the field on the next line. This happens in every try block for the shop name, the Android API, the params string, the JPG API and the five grammar files. The extra variable and its unusual escaped name add clutter and make the loaders harder to read. The code should be tidied so that each field is filled directly from its file. Behaviour must stay exactly the same, including what happens when a file is missing or unreadable.

Each loader follows the same pattern. Inside a try, it calls File.ReadAllText on Application.StartupPath joined with "//" and a file name, stores the result in a local called `@string`, and then assigns that local to a field: shopName, androidApi, paramsstr, wifijpgApi, successgrammar, failgrammar, pendinggrammar, BlockGrammar or UsedGrammar. The local does nothing except hold the value for one line. The `@`-escaped keyword as an identifier is odd, and I can't tell why it was chosen. Nothing needs the intermediate, so the fix is to assign the ReadAllText result straight to the field.

I considered going further and folding the repeated pattern into a helper that takes a file name and returns the contents or a fallback. I'm not doing that. The existing comments describe per-field behaviour, such as shopName keeping its previous value on failure and each grammar file having its own try so one failure does not stop the others. The wifijpgApi block also does its own trailing-"//" fix-up right after the read. A helper would change how failures flow and would need its own design. That is a bigger step than this cleanup, which should stay mechanical.

The edge cases I need to keep unchanged come down to ordering and exceptions. If ReadAllText throws, assigning directly still leaves the field untouched, because the assignment never happens. That is the same as before, since the throw came before the copy. The comments about keeping the previous value and keeping the whole file text, including any trailing newline, stay true. For wifijpgApi, the EndsWith("//") check still runs after the field is set, so the trailing-separator logic sees the same value. I'm leaving the path building, the catch blocks and the separate try per grammar file exactly as they are. With the local gone from each try block, no name clashes remain across scopes.

Nothing outside these loaders should need changes, because only block-local variables disappear and the fields keep their names and types. A useful test would place each file in the startup directory and check that its field equals the file text exactly, trailing newline included. It should also confirm that a missing file leaves the field's prior value in place, that "abc" in jpgapi.txt becomes "abc//" while "abc//" stays as is, and that one missing grammar file does not stop the others from loading.